When the calculation form is asked to preselect a template, the template combo box does not end up on the template stored for the calculation. It should show that saved template, and fall back to the '-' row when none is stored, so users see the correct template.

When `setSelection` is true, the code checks `dset.Tables[1]` for rows and sets `TemplateComboBox.SelectedValue` from the first cell of that table's first row. Otherwise it sets "0" to pick the fixed '-' row. The template id it needs is probably in the first result table of `dset`, not the second. Reading index 1 then either fails outright, if the dataset has only one table, or reads unrelated data that matches no `azon`, so the selection never takes effect. I'll point both the row-count check and the value read at `Tables[0]`. I'll keep the `ToString()` conversion, because a selection only takes effect when the string matches a row's `azon`. I still need to confirm that the query building `dset` returns the selected template's id as the first column of its first table.

The fallback to "0" for an empty first table stays. A test should load a calculation that has a stored template and check that `SelectedValue` equals that template's `azon`. It should also cover a calculation without a stored template and check that the '-' row with id 0 is selected. Both cases should run without an exception when the dataset holds a single table.